The world-time test can reach the city search page and the city list page, but it cannot see or tap the rows those pages list. The host shows only Forms elements, and a list's rows are native views that the host never shows or touches. As a result the test can only check that the page opened and that "Ban" was typed. It cannot check what the search matches, how the list is grouped, or that picking a row sets the page's city. Rows of a shown list should appear in the screen text, and a tap on a row should act like a real item click, so that the test can cover these flows end to end.

The test today taps Delhi, opens search, types "Ban", then presses back. It opens the city list, presses back again, and taps Berlin on the map page. For the two list pages it can assert only the page name and that "Ban" appears somewhere after typing. A comment in the test says the list's rows are native and not shown. The host's screen text, for a Forms activity, maps the shown elements through TextOf only. Its tap path looks for a Forms element whose text matches and otherwise throws "nothing on the screen shows". A ListView's cells come from a renderer and an adapter, so they are invisible to both paths.

In the host, screen text should also take each shown ListView's native rows, through the renderer's Control, and read their native text in order after the element's own text. A tap should first look for a row whose native subtree shows the text. If that row's parent is an Android ListView, the tap calls PerformItemClick with the row's child index and the adapter's item id, with the header count taken off the position. That goes through the list's own item-click listener, so the page's ItemSelected/ItemTapped logic runs as it would on a device. Simulating a touch on the row's views, or reading the items from the Forms ItemsSource, would skip the adapter or the listener. Only the rows the native list has laid out as children count, so rows scrolled off screen are not reachable. That is probably fine for these short results. A custom cell renderer for the text cell also has to inflate title and detail TextViews, so the title and detail each show as a line.

The test then rewrites the flow. After "type:Ban" the found text must hold Bangkok, Thailand, Dhaka and Bangladesh in that order, which shows that a query matches on country as well as city. It must not contain Berlin. Tapping Bangkok must return to WorldtimePage showing Bangkok and UTC+7. The city list must show the letter headers in sequence, with B followed by Bangkok/Thailand, Beijing/China and Berlin/Germany, then C. Tapping Berlin there must land back on WorldtimePage with Berlin and SUMMER TIME (DST).

Carriage returns are stripped before the multi-line asserts so they hold on any line ending. The DST sheet, UTC+2 after ON, and "World time was set" asserts stay as they are. The test is renamed to describe the new order: a history city, then a search result, then a listed city whose DST is set and sent.